If a task dialog is closed while its expanded-information area is still growing after the user clicks "show details", the grow/shrink animation keeps running against a form that no longer exists. That can throw or misbehave later. Closing the dialog partway through the animation should leave nothing running.

In the internal task dialog code, UnRegisterMainForm only sets mainForm to null. The showHideTimer that drives the details expand/collapse animation can still be ticking at that point, so a tick after close probably hits a null or disposed form. The cleanest fix is to stop showHideTimer in UnRegisterMainForm, because that is the single point where the form is let go. Guarding each tick handler against a null mainForm would also work, but it leaves a timer firing for no reason. Stopping the timer a second time should be harmless. I still need to check that UnRegisterMainForm is really reached on every close path.

The test uses the existing WhileShown hook. It finds the details toggle through FindControl with TaskDialogSetup.ShowDetailsText and its parent's second child. It invokes OnClick by reflection so the animation starts with three lines of expanded text, then closes the form at once. After Show returns, it pumps Application.DoEvents with short sleeps so any leftover timer ticks get processed. The test should pin down that this pumping raises no exception.